When a message definition's segment structure changes, the refreshed tree of segment groups and segments can keep stale child nodes or reuse the wrong ones. Any node beyond what the definition now produces should go, and existing nodes should be reused in order.

Inside the loop over messageDefinition.SegmentGroupOrSegmentReferences, the code decides whether a child node already exists by testing currentNode.Nodes.Count > i + 1. Afterwards it trims the children down to SegmentGroupOrSegmentReferences.Count + 1. Both checks assume each reference maps to exactly one child node at position i + 1. The loop already keeps a nodeIndex that tracks where the next child goes. That counter probably drifts from i + 1 whenever a reference yields more or fewer nodes than one. When it does, the existence check looks at the wrong slot, and the trim either leaves leftover nodes or cuts valid ones.

I am basing both checks on nodeIndex. The existence test becomes Count > nodeIndex, and the trailing loop removes at nodeIndex until Count equals it. Patching the offset arithmetic would still tie the result to the reference count. I still need to confirm that nodeIndex starts past the leading node and moves forward on every branch. A test should refresh a definition whose references do not map one-to-one onto nodes, then shrink it. Afterwards the node count should match the definition, with no stale children left.